The package processors' LINQ projections carry redundant nullable casts, and some variables have misleading names: a client lookup result is called "sites", and a blob setting is called a URL. I want this tidied so the code reads accurately, with no change in behaviour.

In several projections, ProcessedDate is set by choosing between p.LocalAcceptanceScan and p.LocalCreateDateCosmos on useAcceptanceScan, and the second operand gets an explicit (DateTime?) cast. The PackageVM mapping casts LocalCreateDateCosmos the same way. C# already converts a DateTime to DateTime? implicitly. In the conditional, one operand type converts to the other, so the cast probably adds nothing. This holds whether LocalCreateDateCosmos is nullable or not. The query provider probably sees an equivalent expression, but I want to confirm the generated query is unchanged. I drop the casts everywhere instead of adding them for consistency.

While I'm here, I rename "sites" to "clients", since the projection selects client name and description. I rename "importUrl" and "fileHelperUrl" to match the SubClientFileImport setting they read. I also return the unmanifested-packages query directly instead of through a temporary. A test should check that ProcessedDate follows useAcceptanceScan and that null acceptance scans still come through as null.